Running any command through the page view models' Execute or ExecuteAsync re-enables the pane when the command finishes. That overrides the licence gate, which is supposed to keep the pane disabled until it has passed. The pane should stay in whatever state it is in, gate or not, and only the code that owns that state should enable or disable it.

ViewModelBase.Execute and ExecuteAsync both call AdjustPaneCursor(false) before the command and AdjustPaneCursor(true) in a finally block. Whatever happens inside, the pane ends up enabled. The licence gate in PIIScannerViewModel.SetLoadQuavotorSharedService relies on the pane staying disabled until it has passed, so any command run in the meantime quietly undoes it. ExecuteAsync has one more weakness: with two commands in flight, the first to finish re-enables the pane while the other is still running. Saving and restoring the previous state inside Execute is possible, but that still has the base class owning pane state, and it breaks down when async commands overlap.

So I'll take the pane handling out of Execute and ExecuteAsync. They keep only the try/catch that sends exceptions to HandleException and returns false. AdjustPaneCursor goes from private to protected, so the derived view model that owns the gate can call it directly. The class summary needs rewording to say the pane is left alone. Commands now run with the pane left as it is; any derived view model that needs it disabled during work can do that itself, and those call sites still need checking. A test should confirm that a pane left disabled is still disabled after Execute and ExecuteAsync, whether the command succeeds or throws.